The receipt footer's bill-wide discount field stays blank when the dishes belong to categories. Only uncategorised items are checked, so two categorised dishes both at 90 print nothing. The discount should print, for example as "90折", whenever every dish shares it, whatever its category.

In the bill-discount branch of the ticket builder, saleProductDetailList is built with FindAll on SaleDetailList, keeping only rows whose TypeID is 0. The highest and lowest Discount over that subset decide whether the discount is uniform. The figure that actually prints is the lowest Discount across all rows. When a bill has no uncategorised rows, both values stay 0 and nothing prints. That is the failure: any bill made up only of typed dishes never shows the discount. Category has nothing to do with whether one discount applies to the whole bill, so I will judge uniformity across the full SaleDetailList. Once every row is checked and they all match, the lowest value over all rows is that same shared value.

The existing null and Count checks now guard the raw list directly, which is useful because FindAll would have failed on a null list. An empty list still prints nothing. A test with two categorised dishes should pin down both outcomes: matching discounts of 90 print "90折", while 90 against 100 prints an empty string.